The set-membership helper in the Delphi runtime support has an opaque name, fcs. Callers in the formatter, lexers and token scanners, and the comments next to them, are hard to read. It should have a name that says it tests whether a value is in a bitmap set. Behaviour must not change.

Today this block formatter calls Borland.Delphi.Units.System.fcs(locations, 71, 10) to check whether location 71 is in the locations set. Together with BEStyle_Block_leftBEOnNewline, that check decides whether _stBegin keeps its line break or stays on the previous line. The same helper tests NonSolidToken membership with size 19, lexer transition bitmaps with 32 bytes, and the FROM-clause location 3 with 10. The name fcs tells a reader nothing, and the comments at several call sites have to explain it. I'll rename it to SetContains in the runtime unit and keep its signature and arguments exactly as they are, rather than adding a wrapper that would leave two names in use.

That means every call site has to change together: the formatter blocks, the lzbasetype helpers, the yylex-style scanners and the token loops. Comments that name fcs get updated too. Other call sites may exist, so I'll search the whole project for any remaining fcs reference so the build doesn't break. Existing formatting and lexing tests should pass unchanged. In particular, BEGIN placement with the leftBEOnNewline option both on and off should come out the same.